A client that receives media over a connection cannot read frames through the usual frame reader interface: the class that turns a byte stream into frames presents itself as a read filter, not as a frame reader, so it cannot serve as the reader handed out by the object provider. Consumers should be able to get that reader, point it at a stream, and read frames back in order. Separately, the recorder tool should not leave a broken output file behind or report success when media handling fails.

MediaFrameStreamReader interprets a stream of bytes and lets the byte format pull as many bytes as it needs for each MediaFrame, yet it is declared as an IMediaFrameReadFilter. Code that asks ObjectProvider.GetMediaFrameReader for an IMediaFrameReader therefore probably cannot be given this class, even though it is the natural implementation for the wire format. I am switching its declared interface to IMediaFrameReader instead of adding a wrapper around the filter. A wrapper would only forward Start and Read and add a layer that has to be kept in sync. I still need to check that the members IMediaFrameReader requires match what the class already provides, and that nothing else depends on it being an IMediaFrameReadFilter.

The test should exercise the real path. It resolves IMediaFrameByteFormat through TypeResolver, serializes a short sequence and concatenates the bytes into one MemoryStream. It then gets the reader from ObjectProvider, sets its Input to a DataSpanReader over a StreamReadFilter, starts it and reads back as many frames as were sent. The sequence mixes video and audio, sync and non-sync frames, and ends with an end-of-stream frame, so frame boundaries inside one continuous stream matter. The test compares MajorFormat, IsSyncPoint, StartTime and the payload data in order. The cast to MediaFrameStreamReader also fixes the concrete type the provider returns.

In the recorder program, a MediaException currently escapes uncaught. I will catch it, write the message to standard error, close the file, delete the partial output and return 1. The normal path returns 0.